Refunding several lines of one order against a single receipt lets a line be refunded for more than the receipt paid on it. The available amount carries over from earlier lines. For example, with 50 paid on line 1 and 30 on line 2, a 60 refund on line 2 is accepted. Each line's refund should be checked only against what the receipt paid on that line, so these over-refunds are rejected.

Inside the per-line loop of the multi-line refund, receiptCurrTotalAmountAssigned and receiptBaseTotalAmountAssigned accumulate the negated ActualAmount of each receipt ARTransaction whose OrderLineNumber matches the current requested line. They are never reset between lines, so the check `receiptCurrTotalAmountAssigned < OrderLineAmountToRefund[intTransactionIndex]` compares against a running total over every line seen so far. The existing comments even describe the 50/30/60 case passing. The fix is to zero both totals just before the foreach over oReceipts[0].Transactions, so each line's balance covers only that line.

I reset them just before the foreach in each iteration rather than checking the aggregate at the end. Per-line validation is what's wanted, and the aggregate is where the bug comes from. The base total gets reset as well, because it accumulates the same way and anything using it later in the iteration should stay per line. The comments describing the carry-over behaviour need rewriting to match. A test should make the total across lines cover the request while one line is short. Receipt 2 pays 10 on line 1 and 5 on a new line 2, and a request of 5 and 10 is made. No vouchers should be produced, even though the combined 15 matches the 15 paid.